Several internal helpers in Module1 still carry short, opaque names such as kax, klq, kjz, kks, kky and klc. They destroy a geocoding Result, delete an AddressComponent, sort result nodes, and erase ranges from the result, address-component and entry lists. The call sites in the list and allocator wrappers give no hint of what each call does, so reading or reviewing the teardown paths means looking up every target. These routines should have descriptive names that match the surrounding vocabulary, and every caller should be updated. Behaviour must stay exactly the same.

In this file, the wrappers around the geocoding lists forward to helpers whose names say nothing. ResultListEraseRange calls kks. AddressComponentListEraseRange calls kky, and EntryListEraseRange calls klc. The sort wrapper hands the head node, the element count from the list's second word and the ResultPostalCodeComp comparer to kjz. The result-node destroyer tears down the Result eight bytes into its 160-byte node through kax. DestroyResult and DeleteResult also call kax. The address-component node destroyer calls klq with flags 0U before the 64-byte node is freed, and DestroyAddressComponent calls klq with flags 0U as well. The wrappers themselves are already well named, so the only obscure part is the targets.

The helpers are being renamed where they are defined, so the callers here have to follow. kax destroys the result's address components list, so it becomes ResultDestroy. klq destroys a component's names and types and frees 56 bytes when bit 0 is set, so it becomes DeleteAddressComponent. kjz sorts and relinks the nodes after the head, so it becomes SortResultNodes. The three erase helpers become ResultListErase, AddressComponentListErase and EntryListErase. I could instead have added well-named aliases and left the old names in place. That would leave two names for each routine and keep the opaque ones reachable. A straight rename is cleaner, because the compiler points out every missed call site.

Every argument stays as it is, and each call site only changes the name it calls. The casts with the +8 offset into the node stay, and so do the 0U flag passed to DeleteAddressComponent and the 160U and 64U sizes given to delete. DeleteResult keeps its own bit-0 check that decides whether the 152 bytes are freed. The comments already describe the calls in terms that match the new names, so they need no edits. One thing to check is the difference between DeleteResult and DeleteAddressComponent. DeleteResult tests its flags itself after calling ResultDestroy. DeleteAddressComponent does that check internally. That difference already exists, and renaming must not blur it.

The same renaming sweep covers the definitions and their internal callers in other files. ResultDestroy calls AddressComponentListErase, and DeleteAddressComponent calls EntryListTidy, which was jnr. The entry and photo list helpers are renamed there as well, and the tests move to the photo names. Other parts of the project probably still refer to the old names, so I need to search for any remaining kax, klq, kjz, kks, kky and klc references and rebuild. A leftover reference will fail to compile, so it cannot go unnoticed.

Since behaviour is unchanged, the tests should pin down that it stays unchanged. One test destroys a Result whose address-component list has several nodes. It should check that every node, every component's strings and the head stop being in use, using the IsHeapBlockInUse check the existing tests use. It should also check that DeleteResult frees the Result's own block only when bit 0 is set. A second test runs SortResultNodes on results with equal postal codes and confirms that equal results keep their original order. A third checks that each erase-range wrapper removes exactly the nodes between the two iterators.